The cooperative statistics currently treat a user whose roles contain no ward codes, for example only "admin", as if they had no restriction, so that user sees every ward's cooperatives. That is backwards. A user who is not a super user should only see cooperatives in the wards their roles name, and a user with no ward roles should see none. Only super users should get the unrestricted province-wide view. Separately, a rating-result report that carries no metadata should be ignored by the rating statistics instead of disturbing them. The tests need to pin down both behaviours.

As far as I can tell, the cooperative statistics methods (GetScaleAsync, GetByModelAsync, GetByFieldOfActivityAsync, GetByRatingAsync) narrow their data by the ward codes taken from RequestUser.ListRoles. They probably share a convention with the ETLGeneral reader, which treats a null or an empty filter list the same: no filtering. That is the cause. A plain new RequestUser() and a user holding only "admin" both come out with an empty ward list, and the empty list then matches every ward. The existing tests rely on this. Several of them pass new RequestUser() and expect province-wide counts.

I want the decision between "no restriction" and "restricted to these wards" to rest on IsSuperUser, not on whether the role list happens to be empty. A super user gets a null ward filter, which means everything. Anyone else gets the ward codes from their roles, and that list may be empty and then matches nothing. I could try to recognise "admin"-like roles as global instead. I'm not doing that, because it is a guess about role names, while IsSuperUser is already on RequestUser and other tests already use it to mean the province-wide view. The ETLGeneral reader needs the same split between a null list and an empty ward list. The application-id list should keep treating empty as "no filter", since an empty application list does not mean "no access".

Edge cases follow from that. When a non-super user passes Wards in the query model, the result must be the intersection with their role wards. The existing "narrowed" case asks for ward 20001 with role 20002, and it has to stay narrowed. For a super user, the query's Wards and Districts filters still apply unchanged. In the by-field test, Districts carries the id of ward 2, and the expected counts must still come out, so that call now needs IsSuperUser. The scale test also moves to IsSuperUser, because a bare RequestUser would otherwise return nothing. For the rating statistics, I still need to check whether they are ward-scoped at all. That test keeps a plain RequestUser, so probably they are not.

For the rating report, I add a "rating-result-report" node with no MetadataObj to the seed. The aggregation must skip it, with no exception and no extra bucket, and the expected counts stay exactly as before. Reading AssessmentResult and ReportYear has to tolerate missing metadata.

In the by-model test, the "admin" role should give every model a value of 0. That checks only that any model listed has a count of 0, not that the categories are still listed. A super user should see 2 under "Dịch vụ", against 1 for the ward-20002 user. The same change runs through the related ETL work. The general service should return nothing for an "admin"-only user on "total-statistics". DeleteByTypeAsync should take application ids, so that refreshing one application no longer wipes the rows of the others. Those tests get updated alongside this one.